The biometric login code in the Android launcher does not build against the AndroidX Biometric binding now in use. Both the availability check and the prompt pass the strong-or-weak authenticator flags in a form the binding no longer accepts. Biometric login needs to compile and behave as before.

Two places combine BiometricManager.Authenticators.BiometricStrong and BiometricWeak and cast the result to int. One is the prompt builder's SetAllowedAuthenticators call. The other is the CanAuthenticate call in GetBiometricAuthenticationAvailability. The casts were probably needed when the binding exposed these parameters as plain ints. Now the Authenticators values and the method parameters probably share a typed flags representation, so the int cast is what fails, because an int cannot convert implicitly back to that type. The simplest fix is to pass the OR'd flags directly in both places. Widening through some other helper or overload would only hide the mismatch, so I am not doing that.

The set of authenticators stays exactly the same: strong or weak, with no device credential. That matters because the prompt still sets a negative button, LOG_IN_NORMALLY, and device credential is not in the set. The availability result still maps only BiometricSuccess to FINGERPRINT and everything else to NONE. Other int casts of Authenticators elsewhere in the project still need a look. A test should confirm that both calls receive the same strong|weak combination, and that the availability mapping is unchanged.